The card-payment service needs two lookups from the dictionary business layer that do not exist today. It cannot fetch a single dictionary entry by its ID for the caller's chosen dictionary type. When that type is the pay-type dictionary, the result should be the full pay type, including its usage, so that card and mobile payments can be told apart. It also needs the fund properties split by whether they are for outside-hospital or in-hospital use. Without these lookups, card-payment charging and refunds cannot pick the correct pay type or fund.

DictBL already holds a dictType that its constructor receives, but according to its comments only GetDictsByInputWithThreeCols uses it. The other methods work against their own tables, such as the method that looks up an ID by name and inserts the name when it is missing. Nothing returns a single item by ID for the caller's dictionary. I plan to add a method for this and update both comments so they say dictType now drives two methods.

For most dictionaries I can use the cached DataSet from DictCache.GetDictCache(dictType). I scan the first table for a row whose first column equals the id and return a DictItem built from the first two columns, or null when no row matches. The pay-type case, HisDictType.AllPayType, is different. Callers need SYS_USAGE_ID, and the cached first two columns don't carry it. So for that type I go to IDictListDAL.SelectOutPayType, which queries PAY_TYPE directly and returns an OutPayType. A null SYS_USAGE_ID becomes 0. Both paths return IDict. Edge cases are a missing ID, which must give null rather than throw, and a DBNull usage value.

The fund-property lookup is a thin pass-through to a new DAL query on FUND_PROP filtered by FLAG_EXTERNAL_USE and ordered by FUND_PROP_ID. It returns FUND_PROP_ID, FUND_PROP_NAME and FLAG_BACK. Tests should pin down several cases. An unknown ID returns null. Pay type 10 returns UsageType 10. The external filter returns only fund 2 for true and only fund 1 for false.